When reading the address book with GetDataSet throws, the Windows Address Book is left open and the wait cursor never returns to normal. Whether reading succeeds or fails, the address book should always be closed and cleared, and the cursor restored.

Right now the method subscribes to ProgressChange, sets the wait cursor, and calls WAB.GetDataSet before any try block. If that call throws, the code skips the CloseWab attempt, never sets WAB to null, and never calls modGlobal.CursorDefault. The address book stays open, CloseWab, DeleteItem and Cancel still act on a stale object, and the user is stuck with the wait cursor. On success the cleanup already works: close errors are swallowed so the data already read is still returned, and WAB is cleared in a finally.

I'll move the GetDataSet call into an outer try and put the existing close logic plus CursorDefault in its finally. The original exception still propagates. I keep the inner try/catch around CloseWab so a close failure can't replace the read exception, and I keep WAB = null in the inner finally so it is cleared even if CloseWab throws. I'm not adding a catch on the read, because callers should still see that reading failed. A test should make GetDataSet throw and then check three things: the exception reaches the caller, WAB is null, and the cursor is back to default. It should also check that a CloseWab failure after a successful read still returns the data.